The procEventoNFe file saved after an event is authorised (a cancellation or a CC-e) does not hold the event that was actually sent. The signed infEvento and its Signature are missing from inside `<evento>`, so the file is not a valid proc. The justification or correction text cannot be read from it, and the signature cannot be checked against the certificate. The saved file should contain the signed event exactly as sent, followed by the 135 response. The CC-e DANFE should keep showing the protocol number, the registration time and the correction text.

When the event response comes back, WebServiceDAL builds strXmlAutorizado by opening `<procEventoNfe>` and an `<evento>` wrapper. Inside the wrapper it places `xmlDocPedido.DocumentElement.FirstChild.OuterXml` with the namespace stripped, and then appends the retEvento. The request document's root is the lot envelope, and its first child is probably the lot identifier rather than the event. So the wrapper ends up around the wrong node, and the infEvento and Signature that were sent never reach the file. I think the event is the root's last child. Taking its `InnerXml`, not its `OuterXml`, puts infEvento and Signature directly inside the wrapper we already write, without nesting a second `<evento>` element. The redundant xmlns is still removed. Because the wrapper declares the same namespace, I expect the canonical form, and so the signature, to stay intact. That needs to be proven by a test rather than assumed.

Once the real event is inside, the proc has two infEvento elements: the one that was sent and the one in retEvento. DanfeCCeDAL loads the file into a DataSet and reads `Tables("infEvento").Rows(0)` for nProt, for the `@nProt` parameter and for dhRegEvento. Row 0 would now be the sent event, which has neither field. I'll pick the first row where the column is not null instead. The existing column checks stay the same, so the `@nProt` parameter is still added under the same condition the SQL relies on. Probably the correction text for the CC-e DANFE is found through the stored request matched by nProt. That lookup depends on the saved row's nfe_envio_xml and nro_protocolo, so the screen test for viewing the DANFE needs a real CC-e row seeded, and the standalone CC-e DANFE test that assumed the old shape goes away.

For the cancellation and CC-e tests, checking that the file exists no longer proves anything. I'll add a helper that loads the saved proc and verifies the Signature inside `<evento>` with SignedXml against the test certificate. It will assert that the last cStat is 135 and return the infEvento.

The cancellation test will then check that xJust equals "Cancelamento pedido pelo cliente". The CC-e test will check that xCorrecao contains "CLIENTE FINAL LTDA" before it looks at the PDF and the email.